The Canvas QA and document separation services send action names when they open a batch in a QA step or open document separation. The batch audit action enum does not recognise these names, so those requests cannot be mapped to audit actions. They should map to the existing QA and separation actions so auditing works.

The batch audit action enum already carries alias members that map other services' names onto existing actions, such as MoveBatch to ChangeScanQueue and StopQARescan to EndQARescan. It has nothing for the names the Canvas QA and document separation services use. Those services pick a name by the batch's status when it opens in a QA step, and use another name for opening document separation. Both fail to resolve today. These are new names for actions the enum already has, so I add aliases rather than new numbers. The image-quality placement goes to PerformQAImageQuality, rescan to PerformQARescan, reindex to PerformQAReindex, and separation to PerformDocumentSeparation. QaOpen_bt and QaIrQaOpen_bt both go to PerformQAReview.

Because two members share a value, converting that value back to a string may give a different member's name. Any code that round-trips through ToString probably needs a look. I place the aliases before the block of next-unused numbered actions so that block stays as it is. Related enums for document statuses, file formats, privileges, keywords and WorkView flags get Canvas names alongside this. A test should check that each new name parses to the intended existing action value.